Several private identifiers in the gameplay scripts are misspelled or cryptic. In the platform controller, the pool array and the default width constant are spelled "Plaform" instead of "Platform". Elsewhere there are names like `_GO`, `_IsInit`, `ls`, `checkPointGs` and `lastgs` that either break our casing convention or say nothing about what they hold. This makes the code harder to search, read and review. I want these names corrected to clear, correctly spelled, convention-following names. This is a rename-only cleanup: gameplay behaviour must not change at all.

In the platform controller, the private constant `PlaformWidth` (value 1f) is the default width for a normal platform. It is also used as the fixed y-scale when a platform is stretched between two points. The private array `_plaformPool` holds the pooled platform GameObjects. It is filled when the pool is created from the current universe skin's prefab and cycled through in `GetNextPlatform`. The same array is also read in several other places: the reset loop that parks platforms at `SpawningPoint`, `SetItemVisibility`, and the destroy loop before the pool is recreated.

Nothing is broken at runtime, because the typo is at least consistent. The cost is readability. Anyone searching for "platform" misses both identifiers, and a future edit could easily add a correctly spelled twin and leave the code with two names for the same thing. So I am renaming them to `PlatformWidth` and `_platformPool` and updating every reference in the file. That covers the pool reset, the width choice between `SmallPlatformRelativeWidth` and the default, the visibility toggle, destruction, creation, `GetNextPlatform`, and the `localScale` computation.

One spot needs care. The local variable in the segment handler and the parameter used in the scale computation are already called `platformWidth`. The new constant `PlatformWidth` differs from them only by the capital letter. C# is case-sensitive, so this compiles, and the constant and the local have different roles. In the scale vector, the x and z components use the per-segment `platformWidth`, while the y component uses the constant. I have to keep exactly that split and not let a find-and-replace swap one for the other. The near-collision is a bit unfortunate, but it matches the PascalCase-for-constants convention already used by names like `ZfightingEpsilon` and `QuaternionIdentity`. Picking a different constant name would avoid the collision but would be a bigger departure than a spelling fix.

The other scripts get the same treatment. In the overboard controller, `_GO` becomes `_indicatorObject`, since it holds the spawned hoverboard indicator. I need to rename it on the null check, the instantiate call, the position adjustment, the event subscription and the unsubscribe-and-destroy in `Reset`. `checkPointGs` and `lastgs` become full words. In the camera controller, `_IsInit` becomes `_isInit` to match the neighbouring `_isCameraRotating`-style fields, and `ls` becomes `startPlayerPosition`, which describes the (0, 2.5, 0) reset point.

All of these are private fields, private constants or locals, so no other class should reference them. I should still grep the project, because reflection, scene-serialized field names or string lookups would break silently. Private fields serialized by Unity matter most here. Neither `_plaformPool` nor `_GO` looks serialized: they lack `[SerializeField]` as far as I can tell, and they are assigned at runtime. I should still confirm that before committing. The public `PoolSize` and the colour fields keep their names, so inspector data is untouched.

Since behaviour should be identical, the check is compilation plus a short play-through. The platform pool should still fill, cycle and wrap past `PoolSize`. Platform scale should still come out as width on x, 1 on y, and distance / depth + width on z. Small platforms should still use the level's relative width. The hoverboard indicator should still spawn once and reset cleanly, and the camera should still defer a reverse requested before init.